On the to-do list popup, the milestone award button can stay visible when there is no next milestone. This happens once MaxId + 1 has no entry in the award config, for example after the last milestone is claimed. In that case the button should be hidden so players are not shown a claim that does not exist.

The refresh code finds MaxId among the claimed milestones and looks up MaxId + 1 in _configAward. If that entry exists, AwardBtn is shown or hidden based on whether tla2.data.activity is at or below state.act_value. If the lookup fails, nothing touches AwardBtn, so it keeps whatever state an earlier refresh left. The comment even says the state is "left unchanged". After the final milestone is claimed, a button that was active stays active. The cause is a missing branch. I am adding an else branch that deactivates AwardBtn, which is the smallest fix and matches how the existing "not enough activity" path hides the button. I am also updating the comment.

Edge cases are the very last milestone and a config with no milestones. Both now hide the button. A test should check that AwardBtn.gameObject.activeSelf is false once every milestone is claimed, and that the existing reachable-milestone behaviour is unchanged.